The project no longer builds against the newer UnitsNet it is moving to. The code reads a quantity's type and numeric value in ways the library no longer supports. Our own DimensionlessQuantity also no longer satisfies the library's quantity interface. Everything should compile again and behave as before. In particular, the time-varying boundary-condition values form must still be reused only when the condition's quantity types are unchanged, and rebuilt when they change, for example from scalar to vector.

Across the project, code reads a quantity's kind through `qty.Type` and names the enum as `UnitsNet.QuantityType`. In this form that happens in two places. One is the static path that decides whether an existing `EditTimeVaryingBcValuesForm` can be reused: it compares `existingForm.bcQuantities` types against `GetQuantitiesFromBc(bc)` with `CollectionHelper.Equals`. The other is the loop that hides the form until the boundary condition is alive and its quantity types match again. With the newer library, that accessor and the fully qualified enum no longer work. I route every type lookup through a single `GetQuantityType()` call on the quantity, and I refer to the enum unqualified. That way the form, the value-info helper and the unit helpers in the foundation all agree on one type source, rather than each file patching around the library on its own.

Two other breaks need handling. `IQuantity.Value` is now a `QuantityValue`, so places that build vectors from it need explicit `double` casts. `DimensionlessQuantity` also has to implement the interface's `Value` and the tolerance-based `Equals`. One thing I still need to check is what `GetQuantityType()` returns for `DimensionlessQuantity`. If it returns `Undefined`, the comparisons here still behave consistently, because both sides use the same call. A test should confirm that reopening the form for an unchanged condition reuses the same instance, and that switching it from scalar to vector builds a new one.